Looking up the start or end terminal of a record throws a NullReferenceException when the loaded terminal list contains null entries. A null entry should simply be ignored: the lookup still returns the matching terminal if there is one, and null otherwise.

Both lazy getters, _terminalInicio and _terminalFim, already check that CodigoRegistroTerminal has a value and that LinhasTabelas.Terminais is non-null and non-empty. They then call FirstOrDefault with a predicate that reads x.Codigo. The list itself is guarded, but its elements are not. If any slot before the match is null, the predicate dereferences it and throws. I don't know for sure how nulls get into the list, probably through partial parsing or a missing row, so I'll guard at the point of use and not assume the loader is clean.

The smallest fix is to add x != null to each predicate. Filtering the list beforehand would allocate for no gain. The end lookup still depends on codes being consecutive (start + 1), and I'm leaving that as it is. Tests should put a null ahead of the matching terminal for both start and end, and also cover a list that holds only nulls, which should return null.